The library model and its neighbouring UI code are full of throwaway locals: values are stored only to be returned or tested on the next line, and one colour parse result is kept but never used. Compiler warnings stay hidden, and there are stray attributes and a misspelled cache field. Tidy this so the code reads directly, with validation messages and behaviour unchanged.

In the model, IsDirectoryExist copies this.Path into pathstr before passing it to Directory.Exists. The Path check stores IsValidPathAddress in isvalidPathAddress and then tests it, and the Layer check does the same with isLayerValid. The Colour check assigns ColorTranslator.FromHtml to col and never reads it, because only a thrown exception matters there. I will inline each call. The return values, the "Invalid character(s) found path address" and "Invalid character in Layer" messages, and the use of the parser's exception text all stay the same. Calling FromHtml with no assignment keeps the parse and drops the unused-variable warning. The existing comment already says the colour value is dropped.

This is part of a wider cleanup. The view renames _cashList to _cacheList, and anything else that uses that field probably needs a look. The view also inlines locals and gives them clearer names. Elsewhere I remove #pragma warning disable and the NoInlining attributes, along with their now-unused usings. Tests should confirm that each validation still returns the same message for empty, invalid and valid input.